Three projectile bugs show up when shooting to the left or reusing pooled shots. A projectile fired left takes its facing from its transform's x scale, not from the direction it was fired. A blast-up victim keeps sliding sideways for its whole flight, not just for the data's targetShiftTime. A pooled projectile remembers the enemies it hit on earlier flights and passes through them on later ones. Knockback distance should match the data, left shots should behave like right ones, and every flight should be able to hurt anyone again. The tests should pin all three down.

Right now the damage-box coroutine in Projectile works out its facing from the sign of transform.localScale.x, and zero counts as left. The fire direction handed to CreateProjectile is never used there. The set of hit targets is created once and then kept across pool cycles, so a second flight skips everyone the first one hit. In the attack code, BlastUp only waits for the victim to land, so blast.direction holds for the whole arc. That is why the existing blast-up test could only check that the victim ended up somewhere past -2.5: the real shift was flight time times speed, not targetShift. The fixes are to store the fire direction on the projectile before Init, clear targetHashSet on every Init, and pass targetShiftTime into BlastUp so the shift is set to Direction.None once that time runs out.

For the tests, the Shoot helper needs a direction argument that flips both the velocity and the direction passed on, defaulting to 1 so existing callers keep working. The blast-up assertion becomes exact: the victim lands at -2 - targetShift, to one decimal. The damage-pass test then gets a second part. It runs in the armed scene, because the hero's last shot can kill and the kill force reads his attack. The second enemy is killed so its shots don't hit the first. Then a left-fired 301 from two units to the right of the first enemy should push it exactly two units left and stop short of the limit by time. After the pool returns the projectile, a second left shot should lower the enemy's blood again, which proves the hit set was cleared. Host.Errors should stay empty.

The edge cases are timing ones. The waits of 100 and 75 frames have to let the earlier flight finish and the enemy settle. I also assert activeSelf right after each shot, so a failure can't hide behind a projectile that never launched.